The profile view shows a status line for the employee's nearest statement. A Mentorship statement is currently announced there like an absence, both as "now on …" when it has started and as "Ближайшее заявление - …" when it is upcoming. Mentorship is not an absence, so it should be treated like after-hours work: it should add no text to the status line.

ProcessStatementInfoAsync clears the text for a null statement or a NotSet one. For a statement that has already started, it picks a declension string through a switch. None and WorkAfterHours set the declension to null, and the result becomes an empty string. Mentorship falls to the default branch, which probably supplies a declension, so the "now on" text appears. For a future statement, the else-if only excludes None and WorkAfterHours. Mentorship therefore gets the "Ближайшее заявление" line with its period and total time. The fix is to group Mentorship with WorkAfterHours in both places: add it to the case that nulls the declension, and add it to the exclusions in the else-if. This reuses the existing paths and avoids a separate early return that would behave differently. A current Mentorship then yields an empty string, and a future one leaves the previous StatementInfo untouched, which is exactly how WorkAfterHours behaves.

The summary comment is stale. It names BasedOnIllnessAbroad, but the code suppresses WorkAfterHours, so I'll rewrite it to name WorkAfterHours and Mentorship. None stays excluded in both branches. Tests should check three things: a current Mentorship gives an empty string, a future Mentorship keeps the prior text, and an ordinary absence type still produces its message.